When the NTRIP caster closes the connection while we are listening to a mount point, ListenToMountPoint never notices. It keeps polling until cancelled, so callers cannot detect the drop or reconnect. A server-side close should surface as an error, just like a failed connect or a non-200 reply.

In the read loop inside ListenToMountPoint, a zero-byte read lands in the else branch. That branch only waits 100 ms with Task.Delay and loops again. On a network stream a zero-byte read means the peer has closed, so no more data will ever arrive. The method ends up spinning quietly until the token is cancelled. The caller sees a listener that looks alive but receives no corrections.

I'll throw an IOException there instead. It matches how the method already reports connect failures and bad status codes, and callers probably already catch exceptions to retry. Returning normally would make a server close look the same as a cancellation, and the doc comment reserves normal return for cancellation. So I'll update that comment to list a closed connection among the cases that throw.

A test should have a fake server send 200 OK and then close. ListenToMountPoint should then throw IOException. Cancelling while data is still flowing should still return without an exception.